In the warehouse-related editor, the delivery warehouse lookup does not list the warehouses of the current company. It depends on loading the company and reading its warehouse list, which can come back empty or missing. The lookup should list the company's warehouses, filtered by outside visibility unless all are requested. The dynamically built popup editors should also show a usable dropdown button.

Right now the warehouse helper looks up the company through OGCompanyProviderV2.SearchByCodeNew, returns an empty list if that comes back null, and otherwise walks company.PTWarehouseList. So the result rests on the company entity being found and its child collection being filled. When either fails, the delivery warehouse lookup ends up with no rows. This file doesn't use PersistenceCollection with QLCondition yet, but I'll query PTWarehouse directly with an equality condition on PTWarehouse.PTWarehouse_CompanyCode. That drops the dependency on the company object. I'll keep the empty-code early return and the `all || IsVisibleForOutside` filter as they are. It needs the ALLATRO.Persistence using.

The generic field factory creates editors with `new T()`. For popup-based editors such as LookUpEdit, that can leave them with no buttons, so nothing can be opened. If the editor is a PopupBaseEdit with zero buttons, I'll add a Combo EditorButton. I'll skip it when buttons already exist so I don't get two. The test should pin down what the lookups actually get as their data source: lkpDeliveryWarehouse should hold only PT02, and lkpVendor only C0001, given the seeded data. Whether PT01 is left out because of visibility or because of company I still need to confirm against the fixture.